The payment screen breaks when the data entered is unusual. In the optional amount field, non-numeric text crashes instead of showing the alert, and an amount larger than the total balance is accepted. When a new card is added, the "Ending in" text depends on the number being typed in four space-separated groups. Any other format makes the save fail silently, so the review step never appears. Bad amounts should get the alert, any card format should show its last four digits, and a failed save should tell the user.

In the optional-payment branch, the amount check treats empty text as invalid. Anything else goes straight into Convert.ToDecimal, so text like "abc" throws rather than reaching the alert. There is also no upper bound, so a payment above viewModel.RIModel.TotalBalance passes. I want one decimal.TryParse followed by a range check: at least 20 and at most the converted TotalBalance. Equal to the balance stays allowed. Empty, non-numeric, too-small and too-large input then all fall into the existing alert path. The later Convert.ToDecimal(amount) inside the branch is fine because the text has already parsed. TryParse uses default number styles, so a currency-formatted entry such as "$20" is rejected. The old check did not accept it either.

For the card summary, the code splits NewCardNumber.Text on spaces and takes index 3. That only works for the exact "4111 1111 1111 1234" layout. Otherwise it throws an index error, the empty catch swallows it, and the user just sees nothing happen. I would rather take the last four characters of viewModel.NewCardModel.Number than rely on the entry's formatting. I still need to check whether that model value can contain spaces, because if it can, the last four characters could include one. A number that is null or shorter than four characters still throws, so the catch should show a "Card Details" alert instead of staying empty. That needs await, so I need to confirm the method is async. viewModel.IsBusy is cleared after the catch either way.

Tests should cover amounts of "", "abc", 19.99, 20, the exact balance and just over it. For cards, they should cover numbers with and without spaces, and a too-short number that should produce the alert.